The MQTT notification service is still written against the older MQTTnet client API, which blocks moving the project to the current MQTTnet major version. Its constructor builds a client, but the service never connects it to a broker or subscribes to the event topics, so server-side notifications never reach the app. The service should compile and behave the same on the newer library. Given notification tokens (endpoint, username, password) and a client id, it should connect over plain or TLS with the pinned certificate check, subscribe to its topics, and handle messages as before.

Today the service imports MQTTnet.Client and MQTTnet.Diagnostics, aliases IMqttClient to MQTTnet.Client.IMqttClient, and builds an MqttFactory with an MqttLoggerAdapter. OnMessageReceived reads the payload through PayloadSegment, decoding the array slice as UTF-8 when the array is non-null and otherwise using null. A non-JSON payload makes JObject.Parse throw before the acknowledgement goes out. The constructor's comment says it plainly: the client is built but never connected, and connecting with the subscribe options and the certificate handler is left to the rest of the class.

In the newer MQTTnet the client types move into the root MQTTnet namespace and the client factory becomes MqttClientFactory. The logger types sit under MQTTnet.Diagnostics.Logger, and the application message no longer exposes PayloadSegment. So I drop the old usings, point the alias at MQTTnet.IMqttClient, and swap the factory type. ITimer also probably becomes ambiguous once the framework's own System.Threading.ITimer is visible alongside CalsaTra.Domain.Timer, and that namespace is imported here. I add an explicit alias to the domain ITimer rather than fully qualifying every use.

For the payload I use the library's ConvertPayloadToString instead of rebuilding manual decoding over the new payload shape, and keep the null-conditional so a missing ApplicationMessage still yields null. An empty payload still skips parsing through the IsNullOrEmpty check, and invalid JSON still throws before acknowledgement.

Connecting goes into a StartListening method in a separate partial part of the class. It parses the token endpoint, enables TLS unless the scheme is mqtt, attaches CertificateValidationHandler, sets the client id and credentials, stops any existing connection, then connects and subscribes with _mqttClientSubscribeOptions. The main class declaration probably needs the partial modifier, and the constructor comment should now point at StartListening. Tests should run an in-process MqttServer on a free loopback port and use the plain mqtt scheme. They should check that messages on topics like gateway_events produce the expected domain events, and that acknowledgements published to the delivered topic arrive at the broker.